Several scripts contain redundant Unity property chains, such as calling `.transform` on something that is already a Transform. This clutters the child lookups used for the description dialog. The code should be cleaned up so these lookups read plainly, with no change in behaviour.

In GPHelperMethodsScript, the description dialog's text is found by taking child 0 of desDialog.transform and then calling `.transform` on it again before taking child 0 once more. Later, after typing finishes, child 1 is reached in the same way and activated. Transform.GetChild already returns a Transform, so the extra `.transform` hop only returns the same object. Dropping it leaves the exact same lookup: child 0 of child 0 for the TextMeshProUGUI, and child 0's child 1 for the reveal object. The hierarchy assumptions noted in the comments still hold, and the Typer coroutine and the 3-second DesDisabler Invoke are untouched.

The same pattern appears elsewhere, so I'm fixing it project-wide rather than in one file. ObjectPickerScript has the same double GetChild chain. Blast has redundant parentheses around transform.root. RoboWrapperScript calls `.transform` on newPlayerTransform, which is probably already a Transform, though that is worth confirming. This is behaviour-neutral, so I don't need a new test. A quick play-through that opens a description dialog and checks the text types and the second child appears is enough.